The update-contract helpers (URL validation, relative-path normalisation, resolving under a root, tree enumeration and verification, zip extraction and creation, ECDSA signing, directory copy) are hard to read and review. Locals carry meaningless names like `array`, `text`, `fullPath2`, `value2`, `hashSet`, `destination2`, `item2` and `eCDsa`. Lambdas spell out parameter types or use delegate blocks, and query syntax sits beside method chains. I want the code cleaned up so each variable says what it holds and the LINQ reads one way throughout. Behaviour, exception messages and public signatures must stay exactly as they are.

These methods work, but the local names tell a reader nothing. In `ResolveUnderRoot` the root is held in `fullPath` and the combined result in `fullPath2`, so the key prefix check reads as "fullPath2 starts with fullPath plus separator." That is easy to misread when the names say nothing about which value is the root. `VerifyTree` builds its error message from `value` and `value2`, which are really the missing and extra paths. `ExtractVerifiedZip` uses `hashSet`, `text` and `destination2` for the set of seen entries, the target path and the output stream. Someone auditing path containment has to decode all of this before checking the logic.

The plan is renaming and syntactic tidying only. The root becomes `fullRoot` and the joined result becomes `fullPath`. The normalised segments become `parts`, the message pieces become `missing` and `extra`, and the zip loop uses `extracted`, `target` and `output`. In `Sign` and `VerifySignature`, `ecdsa` replaces `eCDsa`. I also want the LINQ to read one way. Static calls like `Enumerable.Any(array, ...)` become `parts.Any(...)`. Query-syntax `from ... select` wrapped in `Enumerable.ToHashSet` becomes `.Select(...).ToHashSet(comparer)`. Explicitly typed lambda parameters and the multi-line `delegate` in the `ToDictionary` key selector become plain lambdas. `TrimEnd(new char[2] { ... })` becomes the params form with two chars. I could go further and pull the duplicated "enumerate files, normalise relative paths into a case-insensitive set" code into a helper, since `VerifyTree` and the boolean check below it both do it. I'm leaving that for now so the edit stays a pure readability pass.

The one change that needs care is the URL condition in the scheme check. It currently reads `!(result.Scheme == Uri.UriSchemeHttp)` inside extra nested parentheses. I'll rewrite it as `uri.Scheme != Uri.UriSchemeHttp` and drop the redundant grouping. The two forms must be logically identical. The call still throws when the scheme is not HTTPS and is either not HTTP or not loopback, or when a fragment is present. I'll re-read the operator grouping after editing.

The other edge cases also have to keep their current behaviour. `NormalizeRelativePath` still swaps backslashes for forward slashes before splitting and still drops empty segments. It still rejects an empty result and any `.`, `..` or colon-bearing segment. `ResolveUnderRoot` still trims both separator kinds from the root. It still appends exactly one `Path.DirectorySeparatorChar` before the `StartsWith` with `OrdinalIgnoreCase`, so a sibling directory or the root itself still fails. The reparse-point check, the `FileMode.CreateNew` open in extraction, the fixed 2000-01-01 timestamp on zip entries, the `Take(5)` limits and `overwrite: false` in `CopyDirectory` all stay. Each renamed local is confined to its method, so shadowing is the only thing to watch. In `ExtractVerifiedZip` the parameter is already named `destination`, which is why the output stream gets a different name.

Nothing outside these method bodies has to change. All public method names, parameter names and exception messages stay the same, so callers are unaffected.

Tests should pin behaviour, not structure. The URL check should accept an HTTPS address and loopback HTTP, and reject non-loopback HTTP and any URL with a fragment. Normalisation should turn "a\\b" and "a//b" into "a/b" and reject "..", "." and colon-bearing segments. `ResolveUnderRoot` should reject a sibling directory whose name shares the root's prefix, both with and without a trailing separator on the root. `VerifyTree` should throw with missing and extra lists on a mismatched tree. A create-then-extract round trip should verify cleanly. A sign-then-verify round trip should return true, and should return false after the data is altered.